The Designer carries using directives it no longer needs. In this file, the imports of ElbeRix.Flow.Designer.LoadingHelpers.UserRoles and Elberix.Flow.Studio.Common.EventArgs are unused. Unused imports clutter the file, produce analyzer noise and hide which modules it really depends on. Clear them out so that the file's imports reflect its real dependencies.

This file imports ElbeRix.Flow.Designer.LoadingHelpers.UserRoles and Elberix.Flow.Studio.Common.EventArgs. As far as I can tell, nothing in the body resolves a type from either namespace anymore. The related work moves code around: machine-user lookup now comes from a presenter helper, and there are new message-passing types. That probably left these namespaces with no consumers here. I will drop just those two directives. The rest of both #region blocks stays as it is, including Elberix.Flow.Studio.Common and Elberix.Flow.Studio.Common.Forms. Several other Designer files get the same kind of cleanup.

Before I remove them, I still need to check that no extension method or attribute in the file quietly depends on either namespace. A stray extension call would fail to compile only once its import is gone. There is no behaviour to test. The check is that the project builds cleanly and that no new unresolved-symbol errors appear.